This file's using block has directives it no longer needs: Reflection utilities, XCut event arguments and the IFBoardComms enum namespace. They add noise and imply dependencies the file doesn't have. The file should import only what it actually uses, and it must still compile and behave exactly as it does now.

This file's header imports Fenmerex.WP.Common.Utils.Reflection, Fenmerex.WP.Common.XCut.EventArguments and Fenmerex.WP.Common.Services.Libraries.IFBoardComms.Enum. Nothing in the file appears to reference types from them anymore, so they are leftovers. Another data provider file has the same kind of cleanup, and its static import moves from KlineMessage.KlineMessage to plain KlineMessage. So this is part of tidying the KLine-related usings across the project. I'm limiting this file to dropping the three unused directives. I'm leaving the duplicated `using static ...KlineMessage` line as it is for now.

The risk is an extension method or an enum member that resolves only through one of these namespaces, for example an IFBoardComms enum used without qualification. Before I delete them I need to search the file body for any such use. No behaviour changes, so no new test is needed. A clean build of the project is the check that matters.